The schematic canvas goes stale in two situations. When a page changes while a wire is still being drawn, the half-drawn wire carries over onto the new page. When an embedded symbol gets a new version, the placed instances keep their old artwork, and hit-testing and snapping still use their old bounds. Both should track the page and symbol the user is actually working with.

In OnCurrentPageChanged the canvas rebuilds every visual and zooms to fit, but it never touches the active tool. If the WireTool is partway through a wire, its vertices and start snap still describe the previous page, and the click that finishes it would commit a wire onto the page now showing. I cancel the active tool before the rebuild, but only when it is a WireTool. A blanket cancel could interrupt other tools for no reason, and a wire is the gesture that clearly belongs to one page.

In the change handler, EmbeddedSymbolsChanged is an empty case and it is missing from the condition that calls RedrawAllInstanceVisuals. So a new symbol version redraws nothing, and the spatial hash keeps the stale bounds. I rebuild _hash from PageCtx in that case and add EmbeddedSymbolsChanged to the redraw condition. A full RebuildAllVisuals through the default branch would also work, but the default branch revalidates the page, which a symbol update does not need. A test should check that a page switch drops an in-progress wire, and that after a symbol update the instances hit-test against their new bounds.